The integration tests for FTP delivery repeat themselves. There are separate tests for plain FTP and explicit FTPS, plus a small helper used only by them, yet the two tests differ only in the connection type and the URL scheme expected in the status message. I want a single test that covers both connection types, with the same checks as today: uploaded bytes match the report, and the status ends with the matching scheme, host and port 2121.

Right now `PlainFtp` and `ExplicitFtps` each build a `TestReport`, deliver through `Ftp(connectionType)`, compare the uploaded PDF bytes in `UploadFolder`, and check that `notification.Status` ends with `on "ftp://127.0.0.1:2121".` or `on "ftps://127.0.0.1:2121".`. The `Ftp` helper only wraps `Sftp` with `FTPConnectionType=` and `FTPPort=2121`. Since the only variable is the connection type, I'll fold both into one xUnit `[Theory]` with `[InlineData("FTP")]` and `[InlineData("FTPS")]`. The expected scheme can come from `connectionType.ToLower()`, because the two schemes are just the lowercased type names. That keeps one body and lets adding a future type be a one-line change.

With the `Ftp` helper gone, I'll inline its single call as `Sftp("FTPConnectionType=" + connectionType, "FTPPort=2121")`, so the settings passed stay identical. Keeping the helper for one caller isn't worth it. Each data row still has to check both the file contents and the status suffix, so coverage doesn't shrink. The lowercasing only works while the scheme matches the type name. If a type ever maps to a different scheme, the expected string should become a second InlineData argument. The SFTP tests are left as they are.